The operation windows, starting with the end-game warning window, no longer match the shared GameOperationParam parsers, which now take their output arguments by reference. The callers need updating so the client builds again and each warning still shows the right player and blocks.

Right now ParseParam in the end-game warning window calls the DOME_6, MONOPOLY_3 and RESORT parsers with out arguments. WhoID and TargetBlocks are fields, and TargetBlocks is cleared first. The RESORT branch declares a local BlockIdx with no value, lets the parser fill it, then adds it to TargetBlocks. Once the parsers take ref, every call site must say ref, and each argument must be definitely assigned before the call. The fields already are. The local BlockIdx is not, so I give it 0. Rewriting the parser signatures back to out is not an option because the same change runs through the other operation windows (star card, SM card, dice, concert hall and others).

One risk: with ref, a parser that skips an argument leaves the caller's value in place. For RESORT that means a 0 block index would be added, so the parser's handling of short param lists still needs checking. For MONOPOLY_3, the list is passed by ref after being cleared. Whether the parser fills it or replaces it, the result should be the same, but that is worth confirming. A test should feed each of the three warning IDs a sample param list and check WhoID and the exact contents of TargetBlocks.